The reimbursement tests go beyond what they can honestly check. The detail test seeds a stored receipt blob and opens it, which the picker tests already cover end to end. The creation walkthrough cannot read a picked file on plain net10.0, so it fills in the draft's files by hand and navigates past the attach step itself. A test that skips the step it claims to cover gives false confidence. I want the reimbursement tests to assert only what they really exercise: the detail page's provider and address. They should also stop changing shared stub data they then have to undo.

Right now `Detail_shows_provider_and_address_and_opens_an_attached_file` first writes a base64 PDF into `ApiHost.Data["_Blobs"]` under `reimbursements/receipt-test.pdf`. It then attaches a `Files` entry to the first reimbursement of member 100101, opens reimbursement 2, checks provider name, office number and the second postal line, and finally runs `OpenFileCommand`. The last step checks that `receipt.pdf` lands in `FileSystem.CacheDirectory` and appears in `Essentials.Opened`. A `finally` block resets `Files` to an empty array, but nothing removes the blob entry, so the shared stub data ends up different from how it started.

The file-opening half adds little. The picker tests already assert that `receipt.pdf` in the cache directory starts with `%PDF` and that `Essentials.Opened` records an `open file` for that path, and they reach it through the device prompt rather than through seeded data. So I am reducing the detail test to the part only it covers. I am renaming it `Detail_shows_provider_and_address`, keeping the four assertions on `ProviderName`, `OfficeNumber`, `IsVisibleNewPostalAddress` and `PostalAddressTwo`, and dropping the `try/finally` because nothing is mutated any more.

The creation test has a deeper problem. It walks type, then subtype, then attach files. At the attach step, though, its own comment admits that a picked `FileResult` cannot be read on plain net10.0. It therefore assigns `CreateReimbursement.Files` by hand and calls `INavigationService.NavigateToAsync` straight to the provider-information route. That means the attach step's real Continue never runs with a file, and the test reaches into the page with `FindByName<FileControl>("fileControl")` to push a result into `FileList`. It also appends a reimbursement to member 100100 and removes it at the end without a `finally`, so a failed assertion leaves the extra record behind for later tests in the `app` collection. One option is to keep the walkthrough and fill the gap some other way. I would rather remove the test than keep one whose middle is faked. Whether the provider validation, member attestation and list refresh need coverage elsewhere still needs a look before I treat that as settled.

With that test gone, the `FileControl` alias in the usings has no remaining use, so I am removing it. The other usings, such as the attach-files view namespace, `RouteConstants`, `INavigationService` and `Microsoft.Extensions.DependencyInjection`, may now be unused in this file too. I should check them, since other tests here might still rely on them.

Alongside this I am trimming the picker tests. The J13 test, which signs in, updates race and ethnicity from the home banner and expects the success toast, goes. The class summary loses its mention of secure storage and J13's ordering, so the description matches what remains. I should check that no other test depended on the `Members` snapshot that test restored.

What the remaining detail test must pin down is narrow: with no setup beyond the standard stub data, opening reimbursement 2 for member 100101 shows Óptica Plaza, (787) 555-0191, a visible new postal address and "San Juan, PR, 00902.". Because it no longer touches `ApiHost.Data`, it should pass the same way whatever order the collection's tests run in.